Several Activo Fijo forms, including the fixed-asset movements report, wire their Activated, Load and FormClosing events to handlers named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names point to a different form and mislead anyone reading or debugging the code. Each form's handlers should carry that form's own name.

In the designer code of frmReporteMovimientosActivoFijo, the form subscribes Activated to frmempresas_Activated, FormClosing to frmForm_FormClosing and Load to frmempresas_Load. The same three names recur across the Activo Fijo forms, so the names say nothing about which form they belong to. I will rename them to frmReporteMovimientosActivoFijo_Activated, _FormClosing and _Load, the same as in the sibling forms. formulario_KeyDown stays as it is.

The designer subscriptions and the method declarations in the code-behind must change together, or the form will not compile. Since this is only a rename, behaviour should not change. I still need to check that nothing else calls these methods by name. frmempresas_Activated is public in at least one sibling, so an outside caller is possible, and it is probably the same here. The check to run is a build, then opening the form to confirm that load, activation and the closing guard still fire.